The enum that tells which kind of source feeds a chart series' categories (multiLvlStrRef, numRef, numLit, strRef, strLit) is called PathUtilities. That name says nothing about its purpose and reads like a file-path helper. It should have a name that states what it classifies, so the chart reader, writer and series code read correctly and stay consistent.

Today the enum's doc comment already says it is the kind of data source behind chart categories (cat, xVal). Its name, PathUtilities, does not match that. FindByCommand stores one in its readonly pathUtilities field and exposes it through k75de93b216374e19a60378776065cb4c. Several switches branch on it. In this file, the three reference-like members fall through to ToObject. The strLit member goes to AutoMap("strLit", …). The numLit member goes to TestEndObject("numLit", …).

I am renaming the type only, to TXlsxCategoryDataKind, which fits the TXlsx* naming of the neighbouring types. Adding a second enum or an alias would leave two names for one concept, so I am not doing that. Member names and their order stay the same, so the stored values and every branch keep working as before. The rename must reach every use: the FindByCommand field, its constructor and its property, the reader's case labels for each XML tag, the series code that builds categories, and the switches here. The field is still called pathUtilities; renaming it can wait. It is a pure rename, so the main check is that the project compiles. Existing chart round-trip tests for each category kind should still pass with no change.